The folder signature check in the live updater launcher, VerifyFolderDSA, is hard to read. It keeps a temporary alias of the file list, and it gives the file stream and the public-key reader names that are leftovers or unclear. It also copies the signature string into a throwaway variable before decoding it. The sibling report and self-upgrade code have the same kind of clutter. I want these spots tidied so the code says plainly what it does, with no change at all in behaviour. Reviewers should be able to trust the updater's verification path at a glance.

VerifyFolderDSA assigns includedFiles to tmpList and sorts tmpList. Because arrays are reference types, that assignment is an alias, not a copy. Array.Sort therefore already reorders the caller's includedFiles in place. Dropping the alias and sorting includedFiles directly changes nothing observable, and the code stops implying a copy that never happened. I keep the loop the same: every file whose path does not contain "fpex.xml" is opened read-only and hashed with RIPEMD160, and the hash bytes go into byteArray. The loop just refers to includedFiles instead. I rename fs1 to fs and someURIStreamReaderPublickey to publickeyReader. The reader has nothing to do with a URI, so the old name misleads. The tmp copy of cypher goes away, and Convert.FromBase64String takes cypher directly, with the Array.Reverse and VerifySignature steps untouched.

I am deliberately not restructuring further, for example by moving to using blocks or copying the array before sorting. Either would change behaviour, either in disposal timing or in whether the caller sees a sorted array. That belongs in its own change. The same restraint applies in the report builders. There I replace Convert.ToInt32(0xFFFF) with the literal, return the concatenations directly instead of going through a string.Empty temporary, and rename myHttpWebRequest1 to request while dropping its redundant cast. In the self-upgrade check, the _szVersion declaration moves onto the line that reads it from the manifest.

A test should pin down that, for a fixed folder and a known signature, the verification result is identical before and after. It should also check that includedFiles comes back sorted to the caller, as it does now, and that files whose paths contain "fpex.xml" are still excluded from the hash.